The test that builds a campaign from its file runs without the game program started, unlike the level test next to it. Both file-made objects should be checked under the same running program, so the campaign check matches real use and the program still stops cleanly afterwards.

Right now ACampaignMadeFromItsFileHoldsItsLevels constructs a Campaign from Campaigns/Classic.xml and checks that its levelNames are level1.xml and level2.xml, but it never calls GameProgram.Start. ALevelMadeFromItsFileHoldsItsBlocksAndSkin does start the program, builds a Level directly and through Level.LoadFromFile, and asserts that GameProgram.Stop returns true. So campaign construction is only checked outside a running program, which is probably not how the game uses it. Whatever Stop verifies also never covers the campaign.

I could add its own Start/Stop pair to the campaign test. I prefer folding both into one test, ACampaignOrLevelMadeFromItsFileHoldsWhatTheFileHolds, with the campaign check placed after Start and before the level is built. That way one Stop result covers both objects. The level comparisons after Stop stay as they are. One caveat: if the campaign assertion fails, Stop is skipped, just as it already is when building the level throws. I add a summary comment describing the combined intent.